The string and vector helpers in Module1 still carry opaque names such as caq, cao, cat, cau, chx, cav, chv, coa, czi, czj, czu, czr and czs. These names say nothing about what the helpers do. The tests exercising the std string and vector helpers use the same names, so a failing assertion cannot be understood without tracing each callee. I want every one of these helpers to have a descriptive name and every caller, tests included, to use it. Readers and reviewers should be able to tell from a call site whether it reads the character pointer, tidies a string, pushes onto a vector or allocates ints. Behaviour must stay exactly the same.

Today the test class calls caq to get a string's character pointer. caq returns the inline 16-byte buffer when the capacity at offset 20 is 15 or less, and otherwise the heap pointer stored in that buffer. The tests also call cat to release a long string back to empty, czj to push an int onto a vector, czi to destroy the vector, and czu to allocate int storage. The helpers themselves behave correctly. The only problem is that the names hide intent. A line like "cat(value); Assert.Equal(15, …)" reads as noise unless you already know that cat frees the heap block and reinitialises the string as empty.

I'm renaming them after what they do. caq and cao both become StringChars, distinguished by parameter type: std.ga* for the narrow string and std.fz* for the wide one. Overloading fits here because they are the same operation at two character widths, and the cef conversion callers read naturally that way. cat becomes StringTidy, cau StringAssign, chx StringAppend, cav StringTakeContents, chv CompareChars and coa CharsEqual. On the vector side, czj becomes VectorPushBack and czi VectorDestroy, and its callees get matching names: VectorTidy, VectorEmplaceWithUnusedCapacity, VectorEmplaceReallocate, VectorCalculateGrowth, MaxSize, UninitializedMove and CopyMemmove. czu becomes AllocateInts, bwh becomes ThrowBadArrayNewLength, and cac becomes TreeEraseHead. I considered a thin alias layer that keeps the old names, but that leaves two vocabularies around, so I'm renaming in place.

The thing to watch is overload collisions. StringAssign and StringAppend already exist with other signatures, for example StringAssign(std.dd*, sbyte*) and StringAssign(std.dd*, std.dd*). The renamed pointer-plus-count versions take a third uint parameter, so resolution stays unambiguous. The test calls StringAppend(value, ptr) with two arguments, and that should still bind to the two-argument form; I need to confirm it does once the other files compile. StringChars works on pointer casts, so each call site's explicit (std.ga*) or (std.fz*) cast picks the overload. That also means every existing cast has to stay in place.

Comments change too. The Deallocate summary lists its sources, and the push-back summary explains offsets 4 and 8 in terms of the growth and reallocate helpers; both have to use the new names. So does the StringAssign self-assignment comment, which currently mentions cat and cav. Every file in the partial Module1 that calls these helpers needs updating, and I'll do a project-wide search for each old name so no stale reference is left.

The tests need no new assertions, only the renamed calls. They already pin down the behaviour the rename must preserve. For strings: 32-byte alignment of long buffers, exact appended text, the FindChar results, capacity 15 after StringTidy, inline storage for fifteen characters and capacity 31 after growing. For the vector: 1100 pushed values giving a capacity of 1599, zeroed storage after VectorDestroy, and null from AllocateInts for a zero count. If all of these pass unchanged, the rename is purely cosmetic.